On the repair-system page, and likewise the clean-cache page, leaving mid-flow is only blocked the first time the page is shown. When the page is opened again, the user can navigate away while repair or cleaning is running. It should be blocked on every visit.

Right now the constructor sets CanNavigate to false, next to ShowStatus and CanEnable. Every exit path sets CanNavigate back to true just before it calls GoToPage. The constructor runs once per instance. If the navigation code keeps this page instance and shows it again, which is probably what happens, nothing sets the flag back to false. The second run then starts with navigation allowed. PageBase_Loaded runs on every display, since it already subscribes to RepairModePropertyChanged there. So the block belongs in that handler, set first so the page is locked before the flow starts.

CleanCache_Loaded in the clean-cache page needs the same move. I'll leave CanEnable in the constructor, though it probably deserves a look for the same reason. A test should open the page, finish or exit the flow so CanNavigate becomes true, load the same instance again, and check that CanNavigate is false.